Status effects never reach the HUD: asking for a status-effect event returns nothing, so applying an effect such as burning shows no icon and ending it clears nothing. The status effect bar should show an icon per active effect and drop it when the effect ends.

Right now `StatusEffectEvent.GetEvent` ignores its arguments and returns null. Whatever fires it hands the event system nothing, so no listener gets a status effect. The status effect UI controller now listens through `Services.Events`, so it needs a real event carrying the operation and the asset. I'll take an instance from `Get()`, which is probably the pooled path the other events use, and set `m_Operation` and `m_StatusEffect`. Because both fields are written on every call, a reused instance can't keep stale data. That lets me leave `OnEventReleased` empty.

The HUD also wants to read the event as a state rather than the raw operation. So I'm adding a `StatusEffectState` enum (ADD, UPDATE, REMOVE) and a `State` property. The property maps `StatusEffectOperation.Add` to ADD and everything else to REMOVE, so it never yields UPDATE. Re-applying an effect that is already shown probably has to be detected by the controller itself, through the element's `OnUpdate`; I need to check that. A test should fire an Add for an asset with a 4-second duration. It should then assert that exactly one entry exists with that current duration, fire a Remove, and assert the bar is empty.